The shop tests, and the friends, free chips, daily challenge and messages tests with them, press buttons by naming a C# handler such as "ShopMenu.OnTabTicketsClicked" or "MessageMenu.Hide". A player never sees those names, and a tap aimed at a method says little about whether the real button on screen is wired to it. A renamed handler also breaks the test even when the UI still works. The tests should tap the on-screen objects by name instead, such as the tickets tab, the first product, the OK, buy and redeem buttons. They should also confirm that the message popup really closes after OK.

Today the shop test drives the UI with tap strings of the form Type.Method: "ShopMenu.OnTabTicketsClicked", "ShopProductUI.OnClick", "MessageMenu.Hide", "OfferMenu.BuyButtonClicked" and "CouponMenu.RedeemClicked". These name a handler, not a control, so the test probably proves the handler runs but not that a visible, reachable button leads to it. "ShopProductUI.OnClick" is worse, because it does not say which product is pressed. There are several ShopProductUI instances: the test expects six prices on the chips tab and five on the tickets tab.

I am switching these taps to object names: "TicketsTab", "Product1", "OkButton", "BuyButton" and "RedeemButton". The same move applies in the other suites with "YesButton", "RequestsTab" (replacing "SocialMenu.ClickedTab 2"), "WatchButton", "RightButton" and "Card1". In the daily challenge test, Tap echoes its argument, so the expected return becomes "tapped Card1". I prefer object names to keeping the handler strings and adding checks on button wiring. A name-based tap goes through whatever the player would press, and it keeps working if a handler is renamed. Some taps keep the old form, such as "ChipsHUDButton.OnClick", "FreeChipsHUDButton.OnClick" and "InputField.set_text ...". So the tap helper probably has to accept both forms. I still need to check how it resolves a bare name.

Edge cases worry me more than the renames. "Product1" has to mean the same product the purchase test reads through FindObjectsOfType<ShopProductUI>().First(p => p.isActiveAndEnabled). Otherwise the chip and ticket totals and the TotalMoneySpend sum will compare against the wrong pack. I need to confirm that lookup order and the naming agree, on both the chips tab and the tickets tab. "OkButton" and "BuyButton" are generic names. If a closed menu still holds an inactive object with the same name, the tap must pick the active one. With two active offers open after F8, "BuyButton" must hit the offer that is showing. A name-based tap also fails loudly when nothing matches, which is better than silently calling a handler.

In the first shop test, after pressing OK on the purchase-failed message, I am adding an assertion that MessageMenu is no longer open. The coupon test already checks this. It confirms the OK button really dismisses the popup and does not just run a hide method, and it guards the next step, where F8 must open OfferMenu on a clean stack.

The tests should pin down several things. The tab switch still changes the price count from six to five. The first product's purchase still ends in the purchase-failed message when unpaid and credits the exact pack when paid. The redeem button still refuses a short code at once and defers a well-formed one to the server. Each OK tap closes the message. If any name-based tap fails to resolve, the run should fail there and not pass by calling a method directly.